The code that takes the file name from a path stores the position of the last slash in variables named `split` in the quit button and `count` in the sample panel. Neither name says what the value is, so the substring arithmetic is hard to read. They should be given clear names, with behaviour left exactly as it is.

In QuitButton the save dialog prefills the file input. It takes the current project name from ChangeProjectText, finds the last SLASH with LastIndexOf, and stores that index in `split`. If a slash exists and the name ends in ".gvx", it takes the substring between the slash and the last '.'. The name `split` hides that this value is a position and not a piece of the string. In CreateSamplePanelBehaviour the same index is called `count`, which suggests a tally. Both read poorly next to the `+ 1` and `- (x + 1)` offsets.

I'm renaming the variable to `slashIndex` in every one of these spots, so the files use the same name. I'm not pulling the logic into a shared helper, because that would change structure and not just naming. Only the identifier changes. The `> -1` check, the ".gvx" condition and the substring bounds stay the same. The edge cases are no slash, and a name that does not end in ".gvx", and both behave as before. Existing tests should still pass. A useful one would check that "dir/sample.gvx" prefills "sample".